In the kangaroo photo game, taking a photo of a raised kangaroo does not reliably close out the current round. When the next round happens to pick the same kangaroo again, the game can end up with more than one kangaroo active at once. A photo should end its round cleanly, and only one kangaroo should ever be up at a time, however many shows have already passed.

The current test waits for any kangaroo to be in position, clicks it right away, waits a flat 4 seconds and checks the photo count. That misses two cases. It never takes a photo after the kangaroo has already shown and hidden a few times within the same draw. It also never watches what happens during the changeover to the next round. My guess is that a round's show/hide cycle keeps running after the photo, or that per-round hookups pile up. The neighbouring games had handlers subscribed again on every round without unsubscribing first. If the same kangaroo is picked again, a leftover cycle and the new round would both drive kangaroos, so two become active. The fix belongs in the game: a photo has to stop its own round before the next one starts, and any per-round event wiring should be detached before it is attached again, as those other games now do.

The test should pin both cases down. I will add a helper that waits until a kangaroo is up, or until none is, bounded at 100 steps of 0.1 seconds. For the first photo, it lets two full shows pass before clicking. After each photo, it checks every 0.1 seconds for 60 steps that at most one kangaroo is active. With seed 1 this covers the same kangaroo being shown again. The "Bad!" check for clicking a hidden kangaroo and the photo count both stay.